The three damage step authors (fixed, spell, and raw spec) all emit a "DealDamage" step that carries only the step name. The formula that describes the damage is never included, so whatever reads the step has nothing to compute damage from. Each of these steps needs to carry its full damage formula, in the shape that DamageFormulaSpec reads.

Today DealFixedDamageStep, DealSpellDamageStep and DealDamageSpecStep all return Step("DealDamage") with no payload. The doc comment even says only the name is passed. The FixedFormula, SpellFormula and DamageFormulaSpec each record holds are dropped when the step is built, so every damage step looks identical downstream. I'll pass a parameter dictionary with a single "formula" key. For the fixed and spell authors I'll use J(Formula.ToSpec()), and for the raw-spec author I'll use J(Spec) directly. Going through ToSpec instead of the per-formula ToJson matters because MagicFormula's ToJson drops Jitter, while ToSpec keeps it.

Since the reader deserializes DamageFormulaSpec, key casing matters. The MagicFormula.ToJson keys move from camelCase to the snake_case names the spec reads, so any remaining paths that hand-write JSON agree with the spec. I still need to check how J serializes a DamageFormulaSpec, and that the reader looks under "formula". DealSpellDamageStep's SequentialDelaySec is still not emitted. Tests should build each of the three steps, read back "formula", and check that it round-trips to the same DamageFormulaSpec, including Jitter.